The system checks for firewall state, the firewall report and whether the Windows firewall blocks the app cannot be tested off Windows. On a Linux test host, the version check fails, so the report falls back to the single Windows 7 placeholder and the blocking check always returns false. Looking up the firewall policy by its COM ProgID fails, and the Security Center health query is a Windows-only native call. We want these checks to run against controllable machine state on any OS, so automated tests can confirm the real Windows 8+ logic. Behaviour on real Windows must not change.

Today `IsFirewallEnabled` calls `WscApi.WscGetSecurityProviderHealth` for the firewall provider and passes `health` by `ref`. `GetFirewallReport` chooses between `GetFirewallReportForWindows8Plus` and `GetFirewallReportForWindows7` using `OperatingSystem.IsWindowsVersionAtLeast(6, 2, 9200)`. `IsWindowsFirewallBlockingApp` returns false straight away unless that same check passes. `GetFirewallPolicy` resolves its type with `Type.GetTypeFromProgID("HNetCfg.FwPolicy2")` and throws if it cannot get a type or an `INetFwPolicy2` instance. On a non-Windows host the version check is always false. So every test would only reach the Windows 7 placeholder or the early false, and the code that matters, product enumeration and policy inspection, would never run. The ProgID lookup and the native WSC call cannot work there either.

I want to keep the Windows path exactly as it is and add a non-Windows branch to each check. For the version gates, off Windows I treat the machine as Windows 8+. That means `!IsWindows() || IsWindowsVersionAtLeast(...)` for the report, and I return early from the blocking check only when it is Windows and below 6.2.9200. For the policy, off Windows I create the `NetFwPolicy2` type directly instead of resolving a ProgID. I still need to confirm that `Activator.CreateInstance` on it yields an `INetFwPolicy2`. For the health query, off Windows I route to a managed counterpart that reads the registered products. I am not mocking through an interface here, because these are static helpers and per-platform branching keeps call sites unchanged.

Both branches will pass `health` as `out`, so the Windows P/Invoke declaration in `WscApi` probably needs its parameter changed from `ref` to `out` to match. I need to check that declaration and its marshalling. The default initialisation of `health` becomes redundant but harmless. The `CA1416` suppression on `GetFirewallPolicy` still holds for the Windows branch.

Tests should pin down the following. `IsFirewallEnabled` is true when a registered firewall is ON and false once it is SNOOZED, which matches the comment that anything but GOOD counts as disabled. The report lists every registered firewall product, not the placeholder. The blocking answer follows the policy's current profile types. Battery, Bluetooth LE and drive-size checks likely need similar non-Windows handling in other files.